In the table reader, two local names make the code harder to read than it should be. The heading-word loop variable uses snake_case, which is out of step with the camelCase used elsewhere. The overhang check stores the row spacing in a variable called "doubt", which hides what the value actually is. Both should get names that describe them, and behaviour must not change at all.

When column extents are built, the loop over heading words names its variable heading_word. Every other local around it, such as centre, owner and prior, is camelCase, so this one reads as an outlier. Further down, the overhang check computes the gap between the edge row and its neighbour: first minus page[1].Row.Y when the line is above, page[^2].Row.Y minus last when it is below. If the page has only one row, it falls back to RowPitch(dataRows). That value is then multiplied by OverhangReach. The comment right above it already calls this quantity "the spacing", yet the variable is named doubt, which suggests some uncertainty measure rather than a distance between rows. I'll rename them to headingWord and spacing so the code matches its own comment. Related files are getting the same treatment for misleading local names, and I'll keep this change as narrow as those are.

This is a pure rename of locals. The ternary structure, the distance-versus-reach comparison and the tie-breaking by spec order all stay exactly as they are, so I'm not touching any logic. Nothing outside these methods can see these names. Existing tests on column extents and overhang attachment should pass unchanged, and I don't need a new test beyond confirming that.